This is a small cleanup in the TapiOutlook2016 code. The log window build-up declares a `panelsMsg` buffer that is never filled, yet it is still appended to the log text. The registry-reading code and the colored log-append helper both pass values through throwaway variables with vague names like `temp` and `tempOrgname`. I want this noise gone so the code reads directly. Behaviour must not change: the log window shows the same text, the settings load the same way, and the log entries look the same.

When the log form is built, two StringBuilders are created, `statisticMsg` and `panelsMsg`, and both are concatenated onto `richTextBoxLog.Text`. In the part of the method I'm touching, nothing ever appends to `panelsMsg`, so it always adds an empty string. I'll grep the rest of the method to confirm no branch writes to it, then drop the declaration and its use in the concatenation. The log text then becomes the existing text plus `statisticMsg`, which is what it already is in practice.

In the registry read, the `CRM_Client_Version` value goes through `temp` before being passed to `new Version`. `ClientAuthOrganizationName` goes through `tempOrgname` before landing in `_orgname`. Inlining both keeps the evaluation order and keeps everything inside the same try block. A missing value still throws a NullReferenceException from `ToString()`, and a bad version string still throws from the Version constructor, so whatever the surrounding catch does is unchanged. I'm choosing not to add null checks here, because that would change behaviour and this is meant to be a pure tidy-up.

In the colored append helper, `temp` is declared on one line and assigned on the next. I'll merge the two into a single declaration named `msg`, which says what it holds, and pass that to `AppendText`. Selection handling and color reset stay as they are.

There is no logic change, so there is little new to test. A quick check should confirm the log form still shows the statistics text and that a normal registry read still fills `_crm_client_version` and `_orgname`.